The goods report window (APP_021565, w_repo_commodity_treeview) has a left-hand tree panel, but nothing ever fills it. No goods categories show there, and picking one does nothing. Users want the category tree on that panel. Choosing a category should narrow the report to the goods of that category and of the categories under it, so they can browse goods by category instead of searching.

Today ShowSortTree and SortTreeSelectChanged on the base report sheet are empty virtual methods. The treeview window's OnLoad only sets panelTree.Visible and calls ue_resize, so the panel stays blank. I plan to build the tree in ShowSortTree itself, on the base class, so every report sheet can use it. It adds a CategoryTree docked in panelTree and loads it from comm_sort rows whose state is '正常'. For each row it works out whether the category has children and passes that as the grade column. A guard on an existing CategoryTree keeps a second call from stacking another tree. AfterSelect passes the node's NodeTag data to SortTreeSelectChanged. That method filters dw_report with "sort like 'code%'", so subcategories are included. An empty code clears the filter, which covers 所有商品. I escape ' and ~ in the code for the filter expression. I skip the filter when there is no node data or the report has no sort column. The treeview window then only needs to call ShowSortTree in OnLoad.

The test should insert a parent U4 with two children and one good in each. It waits for the tree to load and queries with sort U4. Then it checks that the U4 node lists [U401] and [U402] in order. Selecting [U402] should leave only U4S2 in the report. The test cleans up its rows afterwards.